Auto-correct in chat can turn a misspelled word into a chart word two edits away that isn't allowed for the current communication method. Only words valid for the current chat method should ever be offered as corrections.

In AdvancedAutoCorrect, the one-edit pass already limits itself to valid words, according to the summary comment. The loop over edits2Typos only checks instance.defIDDict.ContainsKey(wordOption) before taking the def and comparing scores. So when nothing one edit away qualifies, the fallback can return any chart word, including one whose def fails IsValid(chatMethod). The doc comment even says "chart word" for that case, which records the gap.

The fix is a second guard in that loop that skips any wordOption whose def is not IsValid(chatMethod), matching the first pass. I'm keeping it as a separate continue, not folding it into one condition, so the lookup order stays obvious. I'll also change the comment to say "valid word". Tie behaviour, where the first one found in HashSet order wins, stays as it is. A test should give a two-edit typo whose best-scoring neighbour is invalid for the method and check that it either returns a lower-scoring valid word or finds no correction.